Filter editor combination nodes currently default to having no expand/collapse button. They should default to the tree view's standard plus/minus button, so users can see and toggle nested combinations as expected. A freshly constructed or reset style must still count as default and not be serialized into designer code.

Today the constructor of the combination node style sets ExpandButtonStyle to ExpandButtonStyle.None. ResetExpandButtonStyle restores that same None value. ShouldSerializeExpandButtonStyle relies on IsDefaultProperty, so the constructor value and the reset value have to agree. If they differ, a new style gets reported as non-default and ends up written into serialized designer code. I want combination nodes to start with the tree view's usual PlusMinus button, so I change both places to PlusMinus together. I also update the comment that states this invariant. Changing only the constructor would break the serialize/reset pairing.

A test should check three things. A new style reports ExpandButtonStyle as PlusMinus, and ShouldSerializeExpandButtonStyle returns false. After the property is set to something else and then reset, it is PlusMinus again and not serialized. Other style defaults nearby are also being aligned with enum values like Alignment.Near and ImageAlignment.CenterCenter, so the same constructor-versus-reset check is worth repeating there. Existing saved layouts that relied on None being implicit probably need a look too.